The circle-and-leader marker class in AeccCustomDraw.Logic is named CircleLeaderMark, but other code expects the type to be called CGPCirLineHM. The class should go by that name, with the same constructor defaults and the same drawing behaviour, so that callers build and link against it consistently.

Right now the class CircleLeaderMark holds Radius, TextString, Color, a target BlockTableRecord and a HatchType. HatchType picks the fill: 0 fills the right half, 2 the left half, 1 the whole circle, and any other value draws only the leader and the text. The constructor sets TextString to empty, Radius to 0 and Color to 256 (ByLayer), and there is an empty finalizer. What needs to change is only the type's name: it should become CGPCirLineHM. The constructor and the finalizer are named after the type, so they have to be renamed along with it. Their bodies stay as they are.

I am renaming the class rather than adding a CGPCirLineHM wrapper or subclass around the old one. A wrapper would leave two names for one thing, and the empty finalizer gives no reason to keep the old type around. The meaning of CGPCirLineHM is unclear, but it is the name the callers use. Every reference to CircleLeaderMark in other files probably has to be updated too, and I still need to search for them. A build check should confirm that nothing still refers to the old name. A simple test should construct CGPCirLineHM and check that the defaults are still an empty text, radius 0 and colour 256.